The routine that builds the 128-byte configuration file buffer keeps its 24-bit CRC in a local named `dummy2`. The name hides what the value is, and readers of the checksum code have to trace it to understand it. Rename it so the purpose is obvious, with no change to the bytes written.

Today the method sets byte 0 of `fileWriteBuffer` to 0xAC and fills the buffer. It then calls `CRCFunctions.CalcCRC24` over the first `fileWriteBuffer.Length - 3` bytes and stores the result in a `uint` called `dummy2`. That value is split low byte first into bytes 125, 126 and 127. The comment above the call already explains this layout, but the variable name says nothing about it, as if it were scratch storage. I want to rename it to `crc`. I'm keeping it as a separately declared local rather than folding the call inline into the three byte assignments, because the CRC is used three times and should be computed only once. This fits the related renames elsewhere, such as `u16_Temp1` and `bufTemp`, which get names that say what they hold.

The behaviour must stay identical. The type stays `uint`, and the length argument, masks, shifts and target indices don't change. I should check that `crc` doesn't clash with another local or field in that method. Any existing test that compares a generated buffer's last three bytes against a known CRC24 should pass unchanged.